The DesktopClock code repeats magic numbers in many places: the alarm slot count of three, the gradient and image background indices 4 and 5, default sizes, the all-weekdays mask, and the favorites header string. They should be named once and used everywhere, so that changing one value stays consistent and the code reads clearly.

Right now the constructor sizes both alarms and alarmLastDates with a literal 3. The alarm editor sizes its rows array with 3, and the save path builds context.updated with 3. Those sizes have to agree, because the editor indexes alarms[index] for each row. Nothing ties them together except coincidence. The other literals work the same way. Background choices 4 and 5 mean gradient and image. 127 is the weekday mask with all seven bits set. 16 and 48 are the default date and time sizes, and 3 is the gradient direction. The favorites header string is written inline.

I'm putting one named constant per concept in the shared partial class, such as AlarmCount, ImageBackground and AllAlarmWeekdays, and replacing each literal with it. Values stay the same, so behavior shouldn't change. Constant default parameters like weekdays = AllAlarmWeekdays need const, not static readonly. The favorite header may also be checked when favorites are read, and that probably needs a look. A test should confirm that saved settings and favorites round-trip the same as before.